GET requests whose ContentType is JSON, such as the catalog call that fetches item images by merchant, currently reach the provider with the request's JSON text as the URL query instead of normal query fields, so filters like the merchant id are not understood. Separately, a GET that has no recognized ContentType fails before anything is sent. JSON GETs should carry their fields as an ordinary query string, and a GET without a recognized content type should go to its ResourceUrl unchanged, keeping any query that address already has.

The request builder creates content for all five methods whenever ContentType is known. For ContentType.Json it always wraps jsonRequest in a StringContent. When the message is created, the GET branch reads that content's text and assigns it to UriBuilder.Query, replacing any query in resourceUrl. So a JSON GET's URL ends in serialized JSON rather than name=value pairs. That GET branch also assumes content is never null. When ContentType matches no case in the switch, content stays null and ReadAsStringAsync is called on null. Probably the null reference surfaces as an error before any request is sent.

I want to fix this centrally rather than move each JSON GET request type, like GetCategoryRequest, over to ContentType.QueryString. For a GET with JSON, I build the StringContent from request.GetQueryString() instead of jsonRequest. The fields then reach the query in query form, probably the same way the QueryString path already does. POST, PUT, PATCH and DELETE keep the JSON body. I considered skipping content for every GET, but that would drop the fields of form-encoded GETs, which rely on the query replacement. In the GET branch, a null content should leave resourceUrl untouched, including its own query. I also need to update the comments: the content-body comment, and GetCategoryRequest's note, which should say it avoids ContentType.QueryString rather than "a query string".

The tests use a loopback server. One calls GetItemsImagesByMerchantAsync with merchant m1 and checks for a GET to /api/v1/items/images with query ?merchantid=m1 and no error. The other sends a bare GET request through a minimal BaseService to a URL ending /merchants/m1?full=true. It checks that the path and the ?full=true query arrive as given and that the response has no error.